The message editor has several rough edges. When a user's recordings folder path contains a space, saving and playing back a recording fails with an MCI error. The Listen button is enabled before anything has been recorded, so clicking it only produces an error. A name, description or step text containing ';' or '$' corrupts the message sent to the server, because those characters separate its fields and parts. Such input should be refused with a clear message. Finally, a very quick upload can finish before the busy dialog appears, and closing that dialog then fails.

Today the recorder builds its MCI commands by gluing `recFolder + lastRecFileName + "_source.wav"` straight into "save recsound …" and "open … Alias MediaFile". MCI splits the command on spaces, so a folder such as one under a user profile with a space breaks both commands. Quoting the path inside the command string fixes both places. `buttonListen` starts out enabled and nothing ties it to `lastRecFileName` being set. I want it disabled in the designer setup and enabled at the point where the recording is stopped and saved, next to `buttonAddRecordWithMic`.

The validation method already rejects a message with no steps. I add a check after that: join the name, the description and every row's "ColumnDetail" value, then look for ';' or '$'. A null detail cell just concatenates as empty, so rows without text don't throw. I need to make sure System.Linq is imported for `Cast`/`Select`. I considered escaping the characters instead. The protocol has no escape that I know of, and the other forms simply send raw fields. Refusing the characters up front is simpler and keeps the server format untouched. Characters like '=' stay allowed, because the report parsing elsewhere is being made to split the campaign name only on the first '='.

In the upload's finally block, `working.Invoke` assumes the worker thread has already created and shown the dialog. If the upload ends first, `working` may be null or have no handle, and Invoke probably throws. The other forms face the same race and wait with `SpinWait.SpinUntil` until `working` is non-null and `Started`. I do the same here rather than inventing a different handshake. A test should check that Listen is disabled before recording and that record and save work under a folder whose path has a space. It should also check that a name like "Greeting; hi" is rejected with exactly "The name, description and texts can not contain ';' or '$'.", and that "Greeting=hi" saves and reloads intact.